The helpers in the HostTests class are private. They reserve a free port pair, start a host session, tear the scene down, stop the session cleanly, wait on a condition, log into a server and create a role. That means only HostTests can use them. I want to write further test classes that drive the same hosted game through login, server entry and role creation. Today I would have to copy all of that setup and teardown, with its careful load-thread handling and scene cleanup. Other test classes in the same test assembly should be able to reuse these helpers directly.

HostTests holds a set of static helpers with default (private) access. FreePortPair searches for a usable port pair. StartHost builds a HostSession on that port. DestroyScene removes the GameRoot, UIRoot and "_window" roots. Stop lets the CLoadThread finish its first pass before closing it and then cleans the scene. Wait polls a condition for a bounded number of iterations. EnterServer types a fresh account name and enters a server. CreateRole picks profession 2 and waits for MainCityState through EventSys. Each of them encodes hard-won ordering, especially Stop and DestroyScene. A second test class that needs a logged-in player in the main city cannot call any of them.

The simplest fix is to widen their access to internal. Other test classes in the same assembly can then call them as HostTests.StartHost and so on, and nothing leaks outside the test assembly. I considered moving them into a separate static helper class. That would be cleaner in the long run, but it would move a lot of code and its comments for no behavioural gain. Keeping them where they are also keeps the existing tests untouched. I rule out making them public, since nothing outside the assembly needs them. I leave the signatures as they are, including the optional choose parameter on EnterServer and the out port on StartHost.

One thing I need to check is whether HostTests itself is public while HostSession is internal or less visible. If so, an internal method exposing HostSession is consistent, whereas public might not compile. Internal avoids that question. Another is state shared between tests. These helpers touch process-wide singletons such as GameRoot.Instance, TortaDorWindowMgr.Instance and EventSys.Instance, plus static fields on CLoadThread. Any new class using them probably needs to share xUnit's collection with HostTests so the tests don't run in parallel against the same scene. That belongs to the consuming class, though.

No behaviour changes here, so the existing HostTests should pass unchanged. The real check will be a new test class that calls StartHost, EnterServer and CreateRole, then Stop in a finally block. It should confirm the helpers work from outside HostTests and that its teardown leaves no stray roots for the next test.